Renaming an image resource works, but the board's rename handler is hard to trust. Its parameter names and comment say the board goes back to the old name, while positionally it adopts the new one. The handler should read the way it behaves, so nobody "fixes" it into a real bug.

Today `OnResourceRename` takes `(type, oldName, newName)`. It skips anything that is not `ResourceKind.Image`, and when `imageName` equals the third argument it calls `SetImageName` with the second. The comment says the board reloads the image by the old name. The callers pass the values in the other order: `NotifyChange` forwards `(from, param, reciever)` into `RenameResource`, which recurses and calls `OnResourceRename` in the same order. Sibling overrides named `a, b, g` compare against `g` and set `b`. So the second argument is probably the new name and the third the old one. The board already does the right thing, but its labels say the opposite.

I will not change the call order, because that would alter behaviour everywhere. Instead I rename the parameters to `(kind, newName, oldName)` to match the order in use. The same naming goes into the base virtual, `RenameResource`, `NotifyChange` and its doc params, and the other overrides. The comparison becomes `imageName != oldName` and the call becomes `SetImageName(newName)`, which is logically identical. The comment is fixed to match. A test should check three things: renaming the image in use switches `imageName` to the new name, renaming some other image leaves it untouched, and non-image kinds are ignored.